The cmdlet that updates an external identity provider through the IdentityProvidersApi should build cleanly alongside the other SDDC Manager cmdlets. Today its imports pull in several namespaces it does not need and point at the wrong model namespace, and its System type names could be captured by a same-named namespace or type. The aim is a file that compiles reliably with no unused imports and unchanged cmdlet behaviour.

The cmdlet takes a mandatory, pipeline-bound Id and an IdentityProviderSpec. Its CallApiProxy yields the single result of api.UpdateExternalIdentityProvider(Id, IdentityProviderSpec). The file imports EvteTo.VimAutomation.Sdk.Types.V1, LorvaRio.Vcf.SddcManager.Client, LorvaRio.Vcf.SddcManager.Model and EvteTo.VimAutomation.ViCore.Impl.V1.Authentication. I expect none of the first, second or fourth are used here; I still need to confirm that against the base classes. The spec type probably has to resolve from LorvaRio.Vcf.CloudBuilder.Model instead of the SddcManager model namespace. Keeping both model namespaces open risks ambiguous type names, so I am swapping one for the other rather than adding the new one alongside.

The Id property and the CallApiProxy return type are written as System.String and System.Collections.IEnumerable. If any imported or enclosing namespace contains something called System, these names resolve to the wrong place. Prefixing them with global:: pins them to the real framework types and avoids renaming anything.

The sibling cmdlets get the same treatment, including the embedded identity source cmdlet, GetIdentityProviders and the HostsApi cmdlets, so the whole set stays consistent. Behaviour should not change: the parameter attributes, the pipeline binding and the single yielded result stay as they are. A test should check that the cmdlet still compiles and that piping several ids still produces one UpdateExternalIdentityProvider call per id with the spec bound.